The main menu script still depends on the Boo runtime helper library for ordinary things like joining strings, converting values to strings and checking booleans. That makes the menu hard to read and ties the project to an assembly we would like to stop shipping. Please make this script compile and run without that library while behaving exactly as it does now. The same save paths must be checked, save slots must be detected under the same conditions, the tutorial flag must load the same way, and the files it writes must have the same contents.

Right now every path in the main menu script is built with RuntimeServices.op_Addition(Application.persistentDataPath, ...). That covers the tutorial check in startup, the per-frame rebuild of the 24 slot paths, and the writers and readers in the save, tutorial and menu routines. The slot detection copies the first path field of each condition into a local object, passes each path through RuntimeServices.Coerce(..., typeof(string)) as string, calls File.Exists, and then wraps the first already-boolean result of each condition in RuntimeServices.ToBool. The writers build each line as op_Addition(op_Addition(string.Empty, value), "\n") inside checked(). All of this is ordinary C# spelled through a helper, and it is the only reason the file needs the Boo.Lang.Runtime import.

When one operand is a string, op_Addition is just concatenation, so I can use the + operator directly. For the file contents, slot + "\n", loadg + "\n", tutorial + "\n", sun1t, sun2t, backgroundtype and binary each concatenate the same way the empty-string prefix did, because C# turns the non-string operand into text by the same means. I still need to check the declared types of those fields. They are probably numeric, and the text must come out the same. The checked() wrappers only ever guarded string concatenation, so they have no effect and can go. The extra "\n" on top of WriteLine stays, so the files keep their blank lines.

The path fields are cast back to string, which suggests they are declared as object. The simplest change is to retype them as string. That would touch the field declarations and possibly what the inspector serializes, so I would rather keep the fields as they are and use an explicit (string) cast at each File.Exists call. There is one difference to note. Coerce followed by as would turn a non-string into null, and File.Exists(null) returns false, while a hard cast would throw. But every one of these fields is assigned a concatenated string a few lines earlier in the same frame, so the cast cannot fail there. The local object temporaries and the ToBool calls add nothing, so I drop them. The nesting of the ifs stays the same, so a slot is still marked only when all seven of its files exist. load.txt is still not checked, and sslot2e and sslot3e are still only ever set to 1.

In loadtut, the ((IDisposable)streamReader).Dispose() cast is unnecessary because StreamReader exposes Dispose publicly. I call it directly, after Close as before. The split on "\n"[0] and the rest of the parsing stay as they are. The tutorial file is still only loaded when File.Exists on the same path succeeds.

Once no call site uses RuntimeServices, the using Boo.Lang.Runtime line can go. Before anyone removes the assembly reference from the project, other scripts still need a look, since some may rely on the same helper. That is outside this file.

For verification, the main thing to pin down is byte-identical output. The file written to /save/loadgame.txt, /save/tutorialdone.txt and /savetemp/menus.txt should match what the current code produces for the same field values. Slot detection should mark a slot only when all seven of its files are present and leave it unmarked when any one is missing. With tutorialdone.txt present, startup should still call loadtut, and without it the tutorial value should stay 0. A compile without the Boo reference for this script confirms the dependency is gone.